Two screen proxies are left out of the screen tests, so the tests never show them. fourHeroProxy and weDuanProxy are on the skip list. fourHeroProxy is skipped because its gift supposedly has no hero rows. weDuanProxy is skipped because it supposedly needs the server's lucky activity info. everyChargeProxy is not on the skip list, but a bare show() does not open it the way the game does. The screen tests should open weDuanProxy and everyChargeProxy through the same server request the game uses, and fourHeroProxy should no longer be excluded. That way regressions in these screens get caught.

The test class keeps a map from proxy name to a reason for skipping it. Two of the entries on that map matter here. fourHeroProxy is there because its gift (VariableBaseMap[90]) has no hero rows in GiftBaseMap. weDuanProxy carries the same lucky-activity reason as qqBlueProxy, which looks like a copy. The switch that opens each proxy calls show() by default. For screens the game opens from a server reply, the switch calls viaRequest with a BaseRqst instead, as chipMixShopProxy does with ChipFuseInfo.

As far as I can tell, weDuanProxy is opened from IndexSceneMyUserItem's "btnWD" button, which sends ClientJsonGetWeAward. It probably does not depend on luckyActivityVo at all. everyChargeProxy is opened from IndexSceneView under FEATURE_TIME_KEY.EVERY_CHARGE_ACTION with an EveryChargeInfo request. A plain show() skips that reply, so the screen probably comes up without its data. I'll add both cases to the switch and pass each protocol.MSG constant through viaRequest, copying the chipMixShopProxy pattern, and take weDuanProxy off the skip map. I won't write a special stub for these data, because viaRequest already sends the real reply down the normal opener path. Each new case needs its break, since C# won't compile a case that falls into default.

fourHeroProxy has no new case, so it will go through the default show() call. I'm dropping its skip entry because I expect the gift data now has hero rows. I still need to check GiftBaseMap for the gift in VariableBaseMap[90] before relying on that. If the rows are empty, the test will fail, and the entry should go back with an accurate reason. The tests should show that all three proxies open without errors. weDuanProxy and everyChargeProxy should open after their requests come back, so their views are built from reply data and not from empty defaults.